The room-system handler's activeTournament field starts out null. The doc comment says it must be assigned before a room-search result arrives with no onRoomFindResult callback set. If nobody assigns it, that result fails on a null reference. The field should always hold a usable tournament summary. The handler also carries using directives it no longer needs.

Right now activeTournament is declared without an initializer, so it is null until some caller assigns it. The doc comment says parseRoomFindResult fills it in only when no onRoomFindResult callback is set, and that it must be assigned before such a result comes in. That is an ordering requirement callers can easily miss. Writing roomAmount or roomName on a null field would throw inside the SmartFox event path. TournamentListProperties is a plain class with just an int roomAmount and a string roomName, so the simplest fix is to construct an instance in the field initializer. That is simpler than adding a null check inside parseRoomFindResult. The default values are 0 for roomAmount and null for roomName.

I also want to drop the usings this file doesn't appear to need, which are the system extension namespace and the GameAnalytics ones. I still need to confirm nothing here references them. Once the field is initialized, the "must be assigned" sentence in the doc comment should probably be revisited. A test should deliver a room-find result with no callback set and no prior assignment, then check that it does not throw and that activeTournament reflects the result.